The survey code picker returns the chosen code under the hard-coded extra key "CADSymbol". The caller probably reads the result under the key that SelectSurveyCode defines, so the selected code, or the explicit null for "no code chosen", can be lost. Both result paths should use the key the picker publishes.

There are two places in this screen that build the result Intent. One is the tap on the help/search area, which deliberately returns a null symbol to mean "no code chosen". The other is the item selection, where the as-cast can also give null when the item is not a SurveyCode. Both currently write the value with the literal "CADSymbol" and then set "shouldDraw", call SetResult and Finish. SelectSurveyCode already exposes PARAM_SELECTED_SURVCODE, so the receiving side probably looks the value up by that name. If the constant's value differs from "CADSymbol", the extra is never found. I'll reference the constant in both spots rather than keep a duplicated literal, so the key can't drift again.

"shouldDraw" stays a literal in both places. I leave it alone because the constant shown here only covers the selected code. I still need to check where PARAM_SELECTED_SURVCODE is read, and search for any other reader of "CADSymbol" that would break after the switch. A test should finish the screen both ways. It should assert that the result Intent holds the extra under PARAM_SELECTED_SURVCODE, with the selected SurveyCode in one case and null in the other, and that "shouldDraw" is still present.